The file-name and file-size helpers in BELVOVEX.Tools.SystemTools can only be called as plain static methods, so callers must write wrappers around the value. They should be callable directly on a string or long, as in "name".GetValidFileName() or 1536L.FileSize(). Existing static calls must keep working.

Today GetValidFileName(string) and FileSize(long) are ordinary public static methods. GetValidFileName replaces every character from Path.GetInvalidFileNameChars, which on Windows includes the directory separators, so a path collapses into one name. FileSize scales the absolute value into B, KB and so on, keeps the sign, and formats with N2 under the current culture. The only thing missing is the call style. Adding `this` to the first parameter of each method makes them extension methods. The bodies stay as they are, and old calls of the form X.GetValidFileName(s) still compile. Extension methods need a non-generic static class. I still need to check that the enclosing class is declared that way, and that callers have the namespace imported.

The new tests call "a/b\0.txt".GetValidFileName() and expect "a_b_.txt". They call 1024L.FileSize() under the invariant culture and expect "1,024.00 B", and (-2 * IO.Gigabyte - 1).FileSize() and expect "-2.00 GB". The culture must be set and restored around those checks, because the output depends on it. One edge to watch: extending string and long could collide with another extension of the same name somewhere in the project. I should check that.